The method every form uses to send a command to the control unit is named as if it wrote a line to a serial port. It actually hands the text to the server-writing routine. The field it keeps is named as if it held received data, but it stores the last command sent, which is resent while a transmission is still in progress. These names mislead anyone reading the send/retry logic or the code that reads that field. I want the sending routine and the stored command renamed to say what they do, with no change in behaviour.

Today `mySerialPortWriteLine(string tx)` sets `scrittura = true`. If `tx_avviato` is false, it stores `tx` in `RxString` and calls `scrivi_server(tx)`. If `tx_avviato` is true, it ignores `tx` and calls `scrivi_server(RxString)` instead, so it resends whatever was stored last. The timeout path calls it with an empty string while `tx_avviato` is set, which only makes sense once you know it resends. Nothing here touches a serial port directly, and `RxString` never holds received text. Both names point the reader the wrong way, and that is the whole problem.

I'll rename the method to `invia_comando` and the field to `ultimo_comando`, and leave the body alone. I considered splitting out a separate "resend" method, since the empty-string call is really a retry. But that changes the call structure and the `tx_avviato` branching. It risks altering behaviour in a routine the whole UI depends on. A pure rename keeps the retry semantics exactly as they are and still makes them readable.

The method is called from many places. In this file that includes the timer-driven state chain (the eeprom reads, `.val.rit.in`, `.STAT.MEMORIA`, `.SUPERVISIONE.OFF`, `.STATOPONTE.ON`, `.stato.termo`) and the `.IMEI` request. It is also called from the other partial-class files: aperture/memory commands, reset and code changes, input modes, the thermostat refresh, disconnect, and the timeout resend. Every one of those has to move to the new name, or the build breaks. Since it's one class split across files, the compiler will catch any I miss.

One reader of the field deserves attention. The `codice` branch takes the first 4 characters of `RxString` into `Codice`. After the rename it reads `ultimo_comando.Substring(0, 4)`, which makes plain that it slices the last sent command. That logic probably deserves its own look, but I'm keeping its behaviour identical here. A test should pin down three things. With `tx_avviato` false, the given text reaches `scrivi_server` and becomes the stored command. With `tx_avviato` true, the previously stored command is sent regardless of the argument, including an empty one. `scrittura` ends up true in both cases.